Checking whether a union report owns its sub-reports' containers does not work. The sub-report ids are kept in a two-column table, with the id in one column and the creator flag in the other, but each row is looked up as if the table had only one column. The check should seek each sub-report by its id, and a union with no sub-reports should simply find nothing. Separately, a report cannot yet produce its own Excel template (headings only, saved as its template file), and users need one.

In the ownership loop, arrIds is treated as two-dimensional. The comment says column 1 holds the creator flag next to the child id, and the loop writes arrIds(i, 1). The seek, though, passes arrIds(i) to SSeek on the browsable cast of RPT. That single index does not match the array's shape, so the lookup cannot reach the child id in column 0. I'll seek with arrIds(i, 0). The flag write and the And into UnionChildrenContainerOwned can stay as they are.

The two-column shape also needs a builder. GetUnionQueryChildren(Me) returns a flat list, or a non-array when there are no children. I'll add a private helper that copies each id into column 0 and leaves column 1 for the caller. When there are no children it returns an empty Object(-1, 1), so LBound to UBound runs zero times and the And never runs. The loop's caller probably fills arrIds from somewhere, and that still needs a look to confirm it uses this shape. A one-dimensional result with a parallel flag array would also work, but the loop already assumes one two-column table, so I'll keep that.

For the template, I'll add a public MakeTemplate that reports the file it wrote through a ByRef argument. It uses Me.TemplateFile, or, when that is empty, ReportCode plus ".xlt" inside the wrapped TemplateFolder. It runs GetSQL(0) through CXLentExec for no rows, points CXLentRender's OutputFile at the file, returns RenderToXL(rs, 0, True), and closes the recordset. Tests should cover three things: a union with two children seeks each id in turn and ANDs their flags; a union with no children leaves the owned flag untouched; and the default template path is built when TemplateFile is blank.